The clip-loading code in Sound_4 starts every resource path with a needless `string.Empty +` in front of the language prefix. This clutter makes the lines harder to read and compare with the path format in the comment above them. The paths should read plainly while loading exactly the same clips as before.

Right now each of the four `Resources.Load` calls for `startScene`, the two `wrongAnswer` entries and `endScene` builds its path as `string.Empty + currentLanguage + "/scene4/..." + currentLanguage`. The leading empty string adds nothing. Each expression already has a string literal in it, so C# treats it as string concatenation either way. If `currentLanguage` were null, the result would still be the same, because concatenation treats null as empty. Dropping the prefix leaves the concatenated path unchanged, matching the "<lang>/scene4/<name> - <lang>" form the comment describes.

I'm only removing the redundant operand. I'm not switching to interpolation or a shared path helper, because that would be a larger refactor than the need calls for. The rest of the method, including the `as AudioClip` casts and the null-on-missing behaviour, stays as it is. It's probably worth checking other scene scripts for the same pattern, but nothing else needs to change here. A test, if any, would confirm that the built paths are identical for a sample language value, so that each clip still resolves.